When the player stands on or falls onto the far right edge of the map, the ground check and the landing check look at a column outside the map. The player fails to land there or misreads the ground. Standing at the right edge should behave like anywhere else.

Right now onGround asks tileTypeAt(cx, cy + 1, 2), and the falling code asks tileTypeAt(cx, ny, 2) before snapping cy to tileYofPixel(ny). Both use cx unchanged. If cx can reach pxw or go beyond it at the right border, the lookup probes past the last column. That probably reads nothing solid, so the player isn't grounded and may never land. I'd rather not trust whatever tileTypeAt does outside the map, and I don't want to move the player position itself. So I'll clamp only the column used for the probe with Math.Min(cx, pxw - 1). That means adding System.

The left edge isn't touched. Whether cx can go negative still needs a look. The clamp assumes pxw is the map width in the same units as cx; I should confirm that. A test should put the player at cx equal to pxw and at pxw - 1 over solid ground. It should check that onGround is true and that a fall stops with cvy reset to 0 at the expected cy.